The daily-payment activity view's refresh countdown can hang the game. When the computed remaining time comes out exactly zero, the view recalculates immediately and keeps doing so until the server clock moves on, which spins the main thread. The recalculation should wait instead of looping, and nothing pending should be left behind when the view closes.

Right now SetCounter builds mCountTime from the server time, writes the refresh label, clears any pending Counter call, and schedules Counter one second later when the time is non-zero. In the zero case it calls SetCounter again straight away. The server time probably won't change within one frame, so each call gets zero again and recurses. That is a busy loop on the main thread that only ends when the clock ticks, and it may also grow the stack deeply. The comment above that branch admits as much.

I'll reuse the UpdateManager DelayCall mechanism that Counter already relies on and schedule SetCounter one second later instead of calling it directly. That makes the zero case a deferred retry, not recursion. Since SetCounter can now be pending, I'll also remove it when the view closes, next to the existing RemoveDelayCall for Counter. Inside SetCounter I'll remove it before rescheduling so the retries don't stack up. A test should check that a zero countdown causes one delayed retry, not an immediate re-entry, and that closing the view leaves neither callback scheduled.